Several eBook.Model classes, including DefaultMotherboard, bury empty placeholder members (initialScaling, ChangeObjectPriority, stub mouse handlers) among the real logic. This makes the main source hard to read and review. I want those parts kept in separate partial files with no behaviour change.

DefaultMotherboard currently holds two members that do nothing. initialScaling(width, height, borderWidth) has an empty body but is still called with this._Bounds.Width, this._Bounds.Height and 0. ChangeObjectPriority is a public virtual event handler whose body only casts sender to WhiteboardObjectBase and checks it for null. RectangleObject's OnMouseEnter and OnMouseLeave are in the same state, and WindowReSize is moving as a whole. Deleting any of these outright would break the build, because the calls and subscriptions stay. So I mark each class partial and move the members into companion partial files rather than dropping them. That keeps the public surface intact without an interface or base-class refactor.

The moved members need the same signatures and modifiers. This matters most for ChangeObjectPriority: it is public virtual, so subclasses may override it or callers may subscribe to it, and that still needs a check. The companion files must sit in namespace eBook.Model with matching class declarations. No test can observe runtime behaviour in the stub members, because nothing in their bodies acts. What matters is that the project compiles and the existing MouseEnter/MouseLeave subscriptions still resolve.